Page navigation relies on bare numbers (0 for welcome, 1 for creator, 2 for decoder, 3 for the about/donate page) spread across the user controls and the main window. These must stay in sync by hand and are easy to mismatch. Navigation should instead use named page identifiers that match the main window's mapping.

Right now the start-screen buttons set the main window's "ChangeSceenTo" property by reflection to the integers 1, 2 and 3. The back buttons on the other pages set it to 0, and the main window's constructor does the same. The main window's switch on the page index decides the title, status and image, and it matches on the same literal 0–3. A comment here even warns that the indices must match the main window's mapping, which shows how fragile this is. I'll give each page a named value (WelcomePage, CreatorPage, DecoderPage, DonatePage) and cast it to int wherever a literal was used.

I'm keeping the cast rather than changing the property's type. The property is reached by reflection and SetValue needs an int, so switching the property to the enum would mean touching every reflective call and risking a runtime type mismatch. The enum's ordering has to match the order of _pageList, because the switch uses IndexOf. The button labelled "about" maps to DonatePage, which is consistent with the switch's "Donate" case. A test should check that each button lands on the page whose title matches its purpose.